The extras page's link handler repeats the logic the billboard uses to open a page: skip an empty URL, go through the UNC server when its process runs, otherwise open the page locally. The two copies can drift apart. Links should open through a single shared routine so behaviour stays consistent.

Right now `OpenUrl` reads the URL from the sender's `Tag` and returns early if it is null or empty. If `EnvironmentManager.UncServerProcess` is running, it sends `UNCAction.RUN_URL` through `UNCAuthenticator.UNCConnector`. Otherwise it calls `URLUtility.RunURL`. Any exception is logged as a warning. The billboard's `_OnClick` carries the same logic. I'm pulling that into a public static `Billboard.OpenPage(string url)`, which also handles the null/empty check, and calling it from here.

Since `OpenPage` does the empty check itself, the early return here can go. The Environment, Telrevex util and UNC authenticator usings are then unused. Failures from the UNC connector or the local launcher still land in this catch block and get logged.

A test should check three things: an empty `Tag` opens nothing, and the UNC-running and not-running cases each pick the right path through `OpenPage`. I'm not sure yet whether this project already references the Billboard assembly, so that needs checking.